On servers whose regional settings use a comma as the decimal separator, the audit and SQL text built from numeric fields comes out wrong. Amounts such as the debit and credit bank balances, available balances and system balances are formatted with the machine's current culture. A value like 1234.5 becomes "1234,5" in the generated statement, which then fails or splits into two values. Numeric fields should always be written in a culture-neutral form, and empty values should behave as they do now. This applies across every model that builds SQL this way, not just the bank balance record.

This method compares an old record C with the live record D, field by field. For each field it runs the value through Utils.valNull and compares the two strings. When they differ, it appends the old value to sSQL after a fragment returned by global::A.OTWB.B(...). I don't know what those fragments contain, and I don't need to here. The balance fields (DrTotalBankBalance, CrTotalBankBalance, DrAvailBankBalance, CrAvailBankBalance, DrSystemBalance, CrSystemBalance) are currently turned into strings with a bare ToString(), which uses the thread's current culture. The IsDeleted field just above already calls ToString(CultureInfo.InvariantCulture), so this file is inconsistent.

The cause is that culture-sensitive formatting ends up in text that is used as SQL. Under a culture with a comma decimal separator, a decimal balance produces a comma. Once that string is concatenated into sSQL, the statement is malformed or the value is misread. The comparison between sOld and sLive still works, because both sides use the same culture. The damage is to what gets emitted.

These properties are probably nullable numerics. A nullable's parameterless ToString() returns an empty string when there is no value, which is why the current code doesn't throw. However, Nullable<T> has no ToString(IFormatProvider) overload, so I can't just pass the culture in. I'll use a null-conditional call that formats the underlying value with CultureInfo.InvariantCulture, and fall back to "" when it is null. That keeps the null path identical to today: valNull still receives an empty string and does whatever it already does with it. I'm choosing this over changing the thread or process culture globally. A global setting would also alter user-facing formatting elsewhere, and the per-call form matches the IsDeleted line that is already here. Pushing a culture parameter into valNull would also work, but valNull takes strings, so the formatting has to happen before the call anyway.

Edge cases to keep in mind are null values, negative amounts and values with many fractional digits. Invariant formatting gives a leading minus and a dot separator. It does not add digit grouping, so large balances don't pick up thousands separators. The comparison stays correct because both sides now use the same invariant form. I should also confirm that CultureInfo is in scope in each file I touch. This file already uses it for IsDeleted, but other model files may need the System.Globalization import.

The same bare ToString() pattern appears in many other models that assemble insert, update or where text. Examples include AmountDue, DeliveryFee, GrossPayroll, CommissionDue, Balance, BillingRate, TransactionAmount, InvoiceAmount, GoodsValue and DiscountedPrice. Some fields, such as Phone, PhoneNumber and SignatoryBVN, may not be decimals at all, but formatting them invariantly does no harm and keeps the pattern uniform. I'll apply the same treatment everywhere so no model is left culture-dependent. It's still worth grepping for any remaining valNull(...ToString(), true) calls afterwards.

A test should run this method under a comma-decimal culture such as de-DE. Give C and D differing balances with fractional parts, and assert that the generated text contains the dot-separated value. Make one balance null on both sides and assert that it produces no difference and the same output as before. Make it null on only one side and assert that the difference is still detected. A similar culture-switched test for one or two of the other models would confirm the pattern holds there as well.